In the deck and trapdoor identification code, the two rounded dimensions taken from the rectangle computed from the three picked points are held in variables called only d1 and d2. Readers have to work out which one is the length and which one is the width before they can follow how plancher and trappe type names are built, and why the name is tried in both orders. Give these values names that say what they mean, and keep the behaviour exactly as it is.

At present, calculerRec on Location3p builds a Rec from pSnap1, pSnap2 and p3. Its D1 and D2 are converted out of internal units, rounded to two decimals and stored in d1 and d2. These feed getTypePlancher in both orders, to give typeMoise and typeMoise2. Later, inside the loop over filteredElementList, they feed getTypePlancher again on the pant branch and getTypeTrappe on the trapdoor branch. Nothing is wrong with the values. The trouble is that d1 and d2 tell the reader nothing, and the comment about building the name both ways reads awkwardly with them.

I am renaming them longueur and largeur, for D1 and D2, because the surrounding code already uses French domain vocabulary and the comment about the 70 cm wide deck talks in length and width terms. I am not checking whether D1 really is always the longer side; the name records the convention the callers already rely on. Adding a swap or a max/min step would change which type name is looked up, so it is out of scope. Every argument keeps its position: getTypePlancher(d1, d2) becomes getTypePlancher(longueur, largeur), and the reversed call stays reversed.

Every use of d1 and d2 in this block has to move to the new names, and the comment needs rewording to match. There may be other uses further down the block, near ExtractValueFromString, so I still need a look there for any leftover references. No test should change: the same inputs must give the same typeMoise, typeMoise2 and elementList. If a test exists, it should check that the names are the same for a non-square deck in both orientations.